Two things go wrong with company (Empresa) objects. Comparing two companies with the same CodEmpresa does not report them as equal. After a save, company files and images that were marked for deletion are reset to unchanged, as if they had never been flagged. Deleted attachments should end up recorded as deleted, and equality should work between Empresa instances.

Right now Equals on the company class checks whether obj is an EmpresaBCtl and casts it to that type before comparing CodEmpresa. That looks like a copy-paste slip. A comparison with another Empresa fails the type test and returns false even when the codes match, so lookups and collection membership checks probably misbehave. I'll test for Empresa and cast to Empresa instead. Any callers that compare against EmpresaBCtl still need a look.

After persisting, the loops over Archivos and Imagenes set every ArchivoEmpresa to Unchanged. For an item in MarkedForDeletion that is wrong. It makes the item look like live data, so it may be shown again or treated as still present. Instead, each item in MarkedForDeletion should move to Deleted, and every other item should keep going to Unchanged. I'm keeping the existing null checks on both collections. A test should save a company with one normal file and one marked for deletion, then assert the states end up Unchanged and Deleted. It should also assert that two Empresa objects with equal CodEmpresa compare equal.